The element editor that opens from the "Table" button (the DB edit dialog) needs reworking, and its tests should exercise it the way a user does. Today the tests push a row straight into the dialog's backing table and only check that the headers include "Index" and contain no "@". The grid should show exactly Index, Value and Comment as its first three columns, with comments in green. A user who sets a size, presses Create and types a value and a comment should get those saved to the file.

The element-editor test currently fills the dialog by adding a raw row to m_dbs.DBTable, with positional values such as null, "0", "Speed", "12", null and "first speed". That bypasses the grid completely and ties the test to the internal column order of the data table. The header test is loose too. It accepts anything that contains "Index;" and no "@", so extra or reordered columns would still pass. I want both tests to fail if the visible layout or the typing path breaks, because that is what users actually touch.

So the save test will tick cbDefinition through CheckState, set txSize to "4", press btCreate, and then type into gridDB cells by column name: "12" into Value and "first speed" into Comment on row 1, before pressing OK. The shared Type helper currently takes a DataBoundSortGrid. It has to accept a plain GridDataBoundGrid so it works on gridDB. It only needs CurrentCell and Model.NameToColIndex, which the base grid provides. The expected saved line becomes "DB\tTable\t[4]\t12,;first speed". That comma probably reflects how the created rows are joined, and I still need to confirm that this is the intended serialisation rather than a stray separator.

For the header test I'll build one string from row 0 texts for every column up to Model.ColCount. I'll append " (green)" when the row-1 cell's TextColor is Green, and compare the whole string exactly against "Index;Value;Comment (green);". That pins the order, the count and the comment colouring together. On the grid side, the first field column index now has to be read from the grid's own Binder rather than the static GridModelDataBinder value. The symbol manager's CurrentCellActivating handler needs the same switch, and any other static uses still need a look.